In LevelManager.Win, the local variable that holds the NookedUp booster is named `granola`, a name that has nothing to do with what it holds. That makes the scoring and charge-down logic harder to read. The variable should be named after the booster it refers to, and behaviour must stay exactly as it is.

Win fetches the booster with boosters.GetBooster(Booster.BoosterType.NookedUp) and stores it in a local called `granola`. It then uses that local three times. It picks 5 base points over scorePerLevel when the booster is active, with the combo multiplier still applied. It also checks `granola.active` and calls boosters.ChargeDown on it with 1. The comment already talks about NookedUp, so the variable name is the only thing out of step, probably left over from an earlier booster name.

I'll rename the local to `nookedUp` at its declaration and at all three uses. It's a local in one method, so nothing outside Win is affected. The other option is to drop the local and call GetBooster each time, but that adds repeated lookups for no gain. No logic changes, so existing tests should pass as they are. A test that pins the 5-point award and the single ChargeDown while NookedUp is active would still be worth having.